The "end quarrels" action has two problems. First, in one outcome branch, the 10-point relations penalty goes to the wrong pair of factions. It is applied between `fm` and `targetFaction`, when it should fall between `fm` and the acting character's own faction. Second, the result dialogue throws whenever the acting faction has no leader or the target has no home province. The action logic itself already copes with both being missing. The penalty should land on the right faction, and the dialogue should display without crashing in those cases, so the action completes normally.

In the else branch around the relations update, the code takes 10 off `fm.relationsFaction[targetFaction]` and off `targetFaction.relationsFaction[fm]`, clamping each at 0. The intent of this branch is that the acting character's faction, `pj.faction`, takes the hit with `fm`. Keying on `targetFaction` changes the relationship between the wrong two factions. If `targetFaction` is not a key in `fm.relationsFaction` in that path, it probably also risks a missing-key failure. I'll re-key both dictionary accesses on `pj.faction`, in both directions. I'll keep the subtract-then-clamp-at-0 shape exactly as it is, so only the subject of the penalty changes.

The dialogue block at the end of the quarrel resolution calls `pj.faction.GetFactionLeader().nom` twice and `cityOrigine.nom` once, with no null checks. The existing comment admits this: the action logic tolerates a leaderless faction and a missing home province, but the text substitution does not. The result is a null dereference after the game state has already been mutated, which leaves the player staring at a broken dialogue.

I could insert a fallback name, but there is no obvious localized string for "no leader". So I'll guard each substitution on its own. The `[factionLeader]` replacement in `TextePrincipal` runs only when `GetFactionLeader()` is non-null. The `[homeprovince]` replacement runs only when `cityOrigine` is non-null. The assignment of `TexteChoixC` is guarded on the leader as well. `TexteChoixB` and `SetInfobulleC` stay unconditional because they don't depend on either lookup. I'll rewrite the comment so it describes the guarded behaviour rather than the old requirement. Calling `GetFactionLeader()` twice is slightly wasteful, but it keeps the change small. Caching it in a local would be a reasonable refinement.

Edge cases: when a value is missing, its placeholder simply remains in the text, which is visible but harmless. Whether `TexteChoixC` should be cleared or given default text in the leaderless case still needs a look.

Tests should cover three things. First, after the else branch, `fm`↔`pj.faction` relations drop by 10 and floor at 0, while `fm`↔`targetFaction` stays unchanged. Second, the dialogue for a leaderless faction completes without an exception. Third, the dialogue completes when `cityOrigine` is null, and normal substitution still happens when both values exist.